The session gift loader casts each gift's GiftId to int before keying the per-day and first-charge dictionaries. The cast adds clutter and would silently narrow the value if the id type ever changed. Gifts should be keyed by their id exactly as it is.

In the switch over day numbers, each branch loops over data and adds every item to DayOneGifts, DayTwoGifts, DayThreeGifts or FirstChargeGifts, keyed by (int)item.GiftId. The dictionary declarations stay as they are, so the key type already accepts GiftId without the conversion. The cast is probably redundant today. Its real cost is hidden risk: if GiftId ever became a wider or different numeric type, an explicit cast would still compile and quietly truncate, which could produce duplicate-key exceptions or mismatched lookups. Without the cast, the compiler rejects that mismatch.

I drop the cast in all four branches so they stay consistent. I leave the rest alone: the AddNewUserGifts calls and the comment about holding a live reference to the dictionary are unaffected. I still need to confirm that GiftId's declared type matches each dictionary's key type, since the build depends on that. A test should load gifts for days 0 through 3 and check that each dictionary is keyed by the original GiftId values.